The diagnostic page fails with a null reference error when no user is stored in the session under "TWUSER", for example after the session expires or before login. It should still load and show the config path and the rest of the output, skipping only the per-user details.

Right now the page casts Session["TWUSER"] to TWSBLogic.Entity.TWUser and reads twUser.GroupList, CurrentProjectId, CurrentWorkspace and more straight away. When the session holds no user, twUser is null and the first property access throws. Nothing later runs, including the config path output, which is probably the part someone most wants when debugging a logged-out or broken session. The group values passed through OPC.AppCode.EdmUserGroup.GetOrgGroupStr are printed in the same block and fail the same way.

I'll wrap the whole user-dependent block, from GroupList through the TWSGroup and EDMGroup lines, in one null check on twUser. Config.ConfigPath and everything after it stays outside the guard and always runs. I'm not adding a fallback message or a redirect, because the page only writes diagnostics. A test should load the page with an empty session and confirm that ConfigPath is written and no user lines appear. With a user in the session, the output should be the same as before.